Deleting an article removes it from the article datastore, but it still shows up in the cached article list. A lookup by its article number still returns the old entry, and it still appears where the list cache is used. A deleted article should disappear from the cached list and its barcode lookups at once. That way nobody can still find or sell an article that has been removed.

Right now `Delete(ArticleEntry)` seeks the row by DatastoreId and calls `Api.JetDelete` when the seek succeeds. Nothing touches the SQLite list cache. The cache keeps a row in ListCache for the article and rows for its alternative barcodes. Both outlive the delete, so `GetCachedArticleEntry` keeps returning it. I'll add a cache-side removal keyed on ArticleNumber that deletes from ListCache and ListCacheBarcodes inside one transaction, so the two tables can't drift apart. I'll call it only inside the `seekWasSuccesful` branch, so a missing id still leaves everything untouched, as documented. Errors follow the existing pattern: logged, not thrown. Rebuilding the whole cache would also work, but it is far heavier than removing one article. The doc comment on `Delete` needs to mention the cache. A subtle point: the cache is keyed by ArticleNumber, so if the entry's number has been edited in memory since it was stored, the wrong key gets used. That probably needs a look.

The test stores an article, checks that the cached entry's name is "Te", deletes it, and asserts that the cached lookup returns null. The article datastore is a per-process singleton, so the test resets `singeltonArticleDatastore` by reflection. That makes it use this test's fresh data folder and not one left over from an earlier test.